When the device reports a failure (a TotalStatus other than "1") but sends no error list, the sequence result is still returned as success. Callers then see a successful status for an operation the device says failed. Any non-"1" device status should be passed on to the result, whether or not error details come with it. When an error list is present, its entries should still be copied as they are now.

At present `AddErrorInfo` sets `sequenceStatusInfo.TotalStatus` only when three things hold: `messageStatusInfo` is non-null, its `TotalStatus` is not "1", and both `ErrorInfoList` and `ErrorInfoList.StatusErrorInfo` are non-null. The caller starts `ret.TotalStatus` at "1". So a device failure that arrives without an error list never reaches `ret`, and the sequence reports success. The cause is that one condition decides both whether to pass on the status and whether to copy errors.

I want to split those two decisions. The outer check keeps only the null check and the status test, and the device's status value is copied as before. Then, if `ErrorInfoList` or its `StatusErrorInfo` is null, I return early, because there is nothing to merge. I prefer the early return to wrapping the error-merging block in a new if, since it leaves the existing merge code, including the lazy creation of `sequenceStatusInfo.ErrorInfoList`, as it is. A null `messageStatusInfo` still leaves the result as success. The comment on the method needs rewriting, and the one next to `ret.TotalStatus = "1"` needs to drop the "with errors" wording.

Tests should cover four cases. First, a non-"1" status with a null `ErrorInfoList` sets the status and adds no errors. Second, a non-"1" status with a list but a null `StatusErrorInfo` behaves the same way. Third, a failure with errors still copies them. Fourth, status "1" or a null message leaves `ret` at "1". Other callers of `AddErrorInfo` probably benefit too, but it is worth a look at whether any of them relied on the old behaviour.